In the BrareNix minigame, the player's eat/sprite behaviour attaches listeners to the player stats asset and never detaches them. The stats asset outlives the player object, so after a scene restart, events still reach destroyed objects. Listeners should stop firing once their player object is gone.

Right now the component gets the controller and fetches the BrareNixPlayerStats from StatsManager by playerID. It then subscribes OnSpriteChange to CurrentHeldFoodChanged and PerformEat to ScoreChanged. Nothing unsubscribes. The existing comment already admits this: the stats asset lives longer than the object, so the handlers stay attached. When the scene reloads, the old handlers still run against destroyed components, and each new instance stacks another copy. The fix is an OnDestroy that removes both listeners. Both are method groups, not lambdas, so RemoveListener can match them, and the comment should now describe the cleanup.

I guard on _stats because initialization may never have run, or the asset may already be gone during teardown. ScoreUI has the same problem with OnAnyScoreChanged, and I fix it the same way by swapping its lambda for the method. A test should reload the scene and check that a score or food change calls each handler once, with nothing reaching the destroyed instance.